The form validator throws a null reference exception in two cases. The first is when it disables the sheets and clears the OKVED activity-code list while that list has no control bound. The second is when GetUL() finds no legal-entity object. Validation should get through both cases without crashing.

In the branch that disables the dependent sheets, the code calls vxEditListOKVED1.Control.Clear() directly. When no control is bound to that validator, Control is probably null and the call throws. In the later else branch, GetUL() is dereferenced without a check. The code after it works with ul, so a null result would probably also throw. The sibling generated validator file has the same OKVED clearing, so that one needs the same guard and a comment saying the clear happens only when a control is bound.

Making the call null-conditional is enough for the clear. The list is still disabled right afterwards either way, and with no control there is nothing to empty. For a missing UL, returning res early matches how the method already returns. It gives back whatever has been gathered so far, without skipping to later checks that depend on the entity. Tests should cover three cases: validation with no OKVED control bound, validation where GetUL() returns null, and the normal path, which should behave exactly as before.